The view model's UnsubscribeMessages method removes subscriptions under message names that no longer match what the pages and the login view model actually send. Because of this, the real subscriptions stay registered after cleanup. Handlers can fire on a view model that has gone away or fire more than once. Cleanup should remove exactly the subscriptions that are active, with the same sender types and message names.

Right now UnsubscribeMessages unsubscribes "refreshPage", "DetailPage" (for NoteEditPage, NotesPage and NoteDetailPage), "LogoutSuccess", "Login Again" (for NotesPage and LoginAgainPage), and "openNoteEdit" from NotePermissionPage. MessagingCenter only drops a subscription when the sender type, the argument type and the message string all match the Subscribe call. The messages this view model uses are probably now "DeleteNote" and "UpdateNote" from NoteEditPage, "DeleteNote" from NoteDetailPage, the signed-in message from LoginViewModel, the sync-back-to-menu message from NotesPage and LoginAgainPage, and "NoteSaved" from NotePermissionPage. So the current unsubscribes remove nothing, and the live subscriptions leak. I still need to check each Subscribe call in this class to confirm these names and generic arguments.

I'll make each Unsubscribe mirror its matching Subscribe. Where the subscriptions use ConstantValues.MSG_SIGNED_IN and ConstantValues.MSG_SYNC_NOTE_BACK_TO_MENU, I'll reference those same constants rather than retyping the strings, so the names can't drift apart again. The note messages stay as literals unless constants exist for them. I'll drop the NotesPage/Note "DetailPage" unsubscribe, which probably has no counterpart any more; I need to confirm nothing still subscribes to it. A useful test subscribes the view model, calls UnsubscribeMessages, sends each message, and asserts that no handler runs.